The administration UI's server browse still asks the discovery dialog for single sign-on instances only, though the network browse can't tell server types apart. It should list every instance that answers. The recent-servers list should also be saved where it is read back.

Today the browse handler builds `ServerDiscoveryDialog` from `cmbServerName.Text` plus `eInstanceType.Instance_WithSingleSignOn`. The discovery dialog now broadcasts a request and reads "machine;instance;port" lines back. Those answers carry no server type, so a type filter means nothing there. Its constructor now takes only the server name, which it uses to preselect the answer whose display name matches, ignoring case. I drop the type argument rather than keep an unused parameter. Whether a server is single sign-on is decided later, when the connection is made and the server type is read. The existing behaviour stays: only a confirmed selection replaces the server name and port, and cancelling keeps what was typed.

The recent servers are still joined with "|" from each `so.Encode()`. The registry handler's setter is now `SetRecentServersNode`, so the save call moves to it. I still need to check that the code reading the recent list uses the matching getter and the same separator, and that any other caller of the old setter is updated.

Tests should pin down three things:
- Cancelling the discovery dialog leaves the typed name untouched.
- Choosing a server fills in both name and port.
- A saved list with several entries reads back intact.